Depending on which printer download path runs, the final download notice comes with a different event type. This file sends DownloadSuccessed or DownloadFailed, another path sends Success or Failure, and a third sends AllComplete. A subscriber therefore has to know every variant to tell when a download has finished and whether it worked. The end of a download should be reported with one consistent pair of event types across all download paths, with clear names.

In this file, three download methods finish the same way. If CancelCommunication is not set, they set noticeEventArgs.EventType from bAllCompleted to either DownloadSuccessed or DownloadFailed, then fill TotalDownloadedSize from lDownloadSize, fire the event, and return bAllCompleted. The sibling download code reports the same moment as Success/Failure or as AllComplete/Error. The real problem is the naming: there is no single event type meaning "download finished, OK" or "download finished, not OK", so consumers branch on several values for one outcome. I am standardizing on DownloadCompleteSuccessful and DownloadCompleteFailed and using them at all three points here, with the same change in the other files. The path that reports Error on failure gets only its success value replaced.

The logic stays as it is. The cancel check, the ternary on bAllCompleted, the value given to TotalDownloadedSize, and the return value do not change. In the third method lDownloadSize is never increased, so it still reports a size that does not match the per-packet totals. I am leaving that alone because it is a separate fix. The old enum members still need a look at the enum definition and at every subscriber: removing them breaks code that matches on them, and keeping them leaves dead values around. A test should run a completed download and a failed one and check that the last event carries DownloadCompleteSuccessful or DownloadCompleteFailed. It should also check that a cancelled download fires no completion event.